The StatVista method that looks up a dimension by one or more field names is called HasDims. The name reads like a yes/no check, but the method returns the matching dimension definition, or null when none matches. Callers misread it. Rename it so the name says it finds and returns a dimension.

HasDims goes through DefDims and returns the first StatVistaDefDim whose field matches one of the names given. A bare name like "Cod" is matched as ".Cod", so "Anag.Cod" matches and "XCod" does not. The view model that sets the CanFilter flags has to compare the result with null, and it needs a comment to explain that null means no match. The plural "Has...Dims" suggests a boolean that all the names are present, when the method actually returns one dimension for any of the names. I choose FindDim over a boolean wrapper, because callers may want the dimension itself and the null check already works.

This is a pure rename, so matching and return values stay the same. I need to update every caller, including the CanFilter assignments in the view model and the comment about empty definitions in the constructor. I should also search the rest of the solution, and any reflection or string references, for HasDims. Any tests on match order and the ".Cod" suffix rule would only need the new name.